The report-building code in this control uses misleading local names. The bold run for every section heading (CRITICAL, CONFIGURATION, LIGHTS, SPEEDS, EVENTS) is held in a variable named as if it belonged only to the CRITICAL section. In the cost breakdown, the three tables are called doc1, doc2 and doc3, which are easy to confuse with the `doc` FlowDocument they get added to. Please rename these locals so each name says what it holds. The generated documents must not change at all. This is a readability cleanup that makes later edits to the report sections less error-prone.

Today the summary document is built section by section. Each section gets a Paragraph with a top margin, then a bold heading Run in black, then a key/value table from NewKvTable filled through AddRow and SafeTB. The heading Run lives in a local called b_crit. It is declared under the CRITICAL heading and then reassigned to a fresh Run for CONFIGURATION, LIGHTS, SPEEDS and EVENTS. The comment above it already explains the reuse: a new Run is assigned each time, so no inline ever has two parents. The name is the problem. Anyone reading the LIGHTS block sees b_crit and has to stop and check whether the critical section's run is being touched.

The cost breakdown further down has the same kind of problem in a different form. Under the section headers for direct operating cost, allocations and bottom line, the tables are doc1, doc2 and doc3, and each one goes into doc.Blocks. Having doc next to doc1 is an easy source of mistakes, especially because the first table covers "direct operating cost", which makes "doc" mean two things in the same method. The row-group aliases dTbl, aTbl and bTbl are already fine, so I'm leaving them as they are.

I'm choosing renames over restructuring. A small helper that builds a heading paragraph from a string would remove the repeated three-line pattern, and the code hints at that option. But it would change more surface than this task needs, and those blocks may be edited independently later. The reuse of one variable is deliberate and already documented, so I keep it. I rename it to heading and update the comment to say it is reused for each section title. I considered a separate variable per section and decided against it, because the existing comment and pattern are clear once the name is neutral. For the tables I use docTable, allocTable and bottomLineTable, which match the section headers they sit under.

On edge cases, nothing changes at runtime. Every new Run is still constructed before it is wrapped in Bold, so the single-parent property of WPF inlines still holds. I need to make sure every use is renamed. That means each assignment and each `new Bold(...)` argument in all five heading blocks, and both the `RowGroups[0]` access and the `doc.Blocks.Add` call for each of the three tables. Any leftover reference to b_crit or doc1..doc3 would be a compile error, so the compiler will catch omissions. I should also check that heading, docTable, allocTable and bottomLineTable do not clash with existing locals or fields in those methods. A field called heading, for example, would be silently shadowed. That still needs a look before I'm done.

Nothing outside these methods should need to change, since these are all locals. The comment about crash-time empty TextBlock text and the band numbering comment stay as they are.

For testing, the useful check is that output stays identical. A test should build both documents and assert on the block sequence: five bold headings in the order CRITICAL, CONFIGURATION, LIGHTS, SPEEDS, EVENTS, each in its own paragraph with its own Run, and three tables in the cost document in the order DOC, allocations, bottom line, with the same row labels. Comparing the serialized FlowDocument before and after would be the strongest guard.